In the popup's onLogin handler, the locals are named s and c. These single letters hide what the code does: a service call returns a user's authentication result. The locals need descriptive names so the login flow reads clearly. Behaviour must not change.

Right now onLogin builds a Service and stores it in s. It awaits Login(Account, Password) and stores the UserAuth result in c. If c is not null, it checks c.status. On failure it shows an alert whose title is c.message and whose message is "Login Error". The letter c is especially misleading here, because it says nothing about the object being an authentication result. I'm renaming s to service and c to user, and updating every reference: the null check, the status check and the DisplayAlert message.

This is a pure rename. The null check, the status branch, the Return-handler comment and the alert text all stay the same. The names are local, so nothing outside this method needs changing. I'll still search the method for any remaining use of c that I might miss. No new test is needed. Existing login behaviour should behave exactly as before, including a failed login showing the returned message.